When an ad is mapped to AdheseData, the landscape image file path is built from the portrait image URI. So the landscape image gets stored under, or looked up at, the wrong file path. Each orientation's file path should come from its own image URI.

Right now ToData builds both ImageFilePath and ImageFilePathLandscape by calling BuildImageFilePath with source.ImageUri. The only difference between the two calls is the "portrait" or "landscape" label. ImageUriLandscape is copied onto the data object, but it is never used for the path. So the landscape path always follows the portrait URI, even when the landscape URI points somewhere else. The doc comment describes this shared-URI behaviour, which is probably how it slipped through.

The fix is to pass source.ImageUriLandscape into the landscape call and to update the summary to say each path comes from its own URI. An edge case follows from this. If the landscape URI is missing while the portrait one is present, the landscape path is now empty and no longer borrows the portrait one. The summary says a missing URI gives an empty path, but I still need to check that BuildImageFilePath really does that.

Anything that reads ImageFilePathLandscape may have depended on it always being filled in, so those callers need a look. A test should map an AdInfo with different portrait and landscape URIs and check that each path reflects its own URI. A second test should leave only the landscape URI empty and check that the landscape path comes back empty.